Other game parts have no way to learn when the player pauses or resumes from the pause screen. Horde mode, for example, has a timer that keeps running while the game is paused. The pause screen should announce both pause and resume to listeners, on every resume path.

Today PauseScreenHandler only forwards to LevelController.Instance: togglePause calls pauseGame or resumeGame, and the resumeGame method (probably wired to the panel's resume button) calls LevelController's resumeGame directly. No caller can hear about either transition. The horde controller now counts a horde time, and a timer on the HUD shows it. They probably need to stop while paused, though how they subscribe still needs a look. I'll add two plain C# events, gamePaused and gameResumed, and raise them with null checks so screens that have no listeners behave as before.

There are two resume paths, the toggle and the button. To avoid raising the resume event in one place and missing it in the other, I'll have togglePause's else branch call this class's resumeGame instead of LevelController's. Then both paths go through one spot. A test should pin down that toggling pause raises gamePaused once, and that toggling back and calling resumeGame each raise gameResumed exactly once.